Ejecting or closing a CD-ROM tray through the instrumented disk class does not work reliably. The device alias comes out as "driveD:", and the open command then puts a second colon after the drive letter. Separately, the event that watches a disk for media changes fires when any drive of the same type changes, not only this one. Eject and close should target the correct drive, and each disk's change event should fire only for that disk.

Right now Eject and the close-door method both call GetDriveLetter(true). The comment says this adds the colon, so the alias becomes something like "driveD:". The open command then appends its own colon after the drive, so the device string ends up with a doubled colon and the alias carries a stray one. I'll switch both calls to GetDriveLetter(false) so the alias is "driveD" and the one colon comes from the open command. I'll also update the comments to match. The alias is still never closed here, so an alias left open by Eject can still make the later open fail. Changing the alias text doesn't touch that, and this fix doesn't try to.

The WMI event query filters only on TargetInstance.DriveType and a non-null VolumeName. So any drive of the same type, such as a second optical drive, fires this disk's event. I'll add a TargetInstance.DeviceID = '{1}' condition that uses this instance's DeviceID. That DeviceID is probably of the "D:" form Win32_LogicalDisk uses, which is worth checking. I'm filtering inside the query instead of in the handler, so unrelated events never get delivered. A test should check the exact alias and device strings, with no doubled colon. It should also confirm that a change on a different drive of the same type does not raise this disk's event.